Exception categories are used inconsistently across the business and credit-validation layers. The discount-calculation failure, where the invoice's total discount percentage goes over 100, is tagged as a generic exception instead of an error. It should carry the same error category as other internal failures, so that handling and reporting treat it correctly.

In the discount-calculation branch, the code breaks into the debugger when the total discount goes over 100, as the support mail text says. It then builds a BusinessException with the message "Error en calculo de descuentos" and ExceptionType.GENERIC, and mails support with the discount value and ex.StackTrace. Elsewhere the same enum is being tightened to one set of names: ERROR, WARNING, VALIDATION and SERVIDOR_COMUNICACION replace the old mixed-case members. Misused values such as NoUsuarioDisponible on a balance mismatch become ERROR.

GENERIC probably does not survive that cleanup, or is at least not meant for this case. A discount over 100 is an internal calculation fault, not bad user input or a warning, so ERROR is the right fit and VALIDATION or WARNING are not. Handlers that switch on the type probably need a look so they still route this case as before. I would check that the whole solution builds with no references to the old members. A test should pin down that the exception built on this path carries ExceptionType.ERROR.